In the purchase voucher's additional-costs grid, typing an account code that contains a single quote (for example a'b) into the account column breaks the lookup when the cell is left. The cell should instead be cleared like any other unknown code, so that stray input never stops data entry.

When the account cell in column 3 of dataGridView1 is left, the code filters the account card table with a Select on "الرمز = '...'", building the filter from the cell's formatted text with no escaping. A quote in that text ends the literal early, so the filter expression is malformed. Select then probably throws instead of returning nothing, and the "unknown code, clear it" branch never runs. The second lookup, by account name in Columns[1], already doubles quotes with Replace("'", "''"). So the fix is to do the same in the code lookup rather than strip quotes or catch exceptions. Doubling keeps the comparison literal and matches how the file already handles this.

The test fills in the invoice's lines with get_last_pruch_deteles and sets edit to 1. It then types a'b into row 0, column 3 and moves the current cell to column 5. It checks that the formatted value becomes empty, because no account has that code or name.